Three day-event problems need fixing. In Enraged Demons, with 10 or fewer villagers, the wrong option is greyed out: it should be the "lose 10 villagers" choice. Accepting the Bear's gift once every eligible relic is owned errors and the event never completes. The Golden Acorn won't pay when gold exactly equals the cost of the villager deaths. Each should be covered by tests.

In DayEvent_EnragedDemons.Init the condition NumberOfVillagers <= 10 is attached to the first EventOption, which is the "demons are forced to be enraged" choice. The second option, the one that loses 10 villagers, is always false. So the option the player cannot afford stays open and the harmless one is greyed. I'll move the condition onto Option2 and make Option1 always false. In DayEvent_BearFriendship the relic pool is AllRelics minus the collected ones, with Epic and EventOnly filtered out. When that pool is empty, PossibleRelic[Random.Range(0, 0)] indexes an empty list and throws. I'll skip the grant when the list is empty so the rest of the case still runs. In GoldenAcornRelic.OnVillagerDeath the check is Amount < Gold, so gold that exactly covers the loss doesn't pay. It should be <=. While I'm in those two event classes, I'll drop the stray [SerializeField] over EventName.

For tests in this file, I'll extend the existing event test so that after OK, at 10 villagers, Enraged Demons shows Option1 white and Option2 gray. A new test collects every eligible relic, accepts the Bear's gift, and asserts the relic count is unchanged and Event_BearFriendship is in CompletedEvents. Then, with a Golden Acorn, 25 gold and 60 villagers, it picks Mutiny's Option2 and expects gold at 0, villagers still 60, and no logged errors. That presumes the Mutiny loss is probably 25, which I still need to check.